On the card transaction page, when the page is reached outside the transactions tab, the left icon is a back arrow and the header reads "Back". Tapping either one opens the menu instead of going back. Tapping the arrow or the "Back" text should return to the previous page.

Right now LeftIconClick always returns the Handle_OpenMenu handler from PageChildContentHolder cast to ISelfWiringView. That ignores _flow, even though the icon and the text both depend on it. When _flow is AppFlow.NewCardTransactionInTransactionsTab, the page shows "Menu.png" and no left text. In every other flow it shows "LeftArrow.png" and "Back". So in those other flows the back arrow opens the menu, which is wrong. The left text probably has no useful click handler at all, so tapping "Back" may do nothing.

I'll make LeftIconClick switch on the same _flow condition. In the transactions-tab flow it keeps Handle_OpenMenu. Otherwise it returns a lambda that calls GoBackAsync. I'm not awaiting GoBackAsync, which matches the fire-and-forget event handler pattern. I'll also override LeftTextClick to reuse LeftIconClick, so the icon and the text always behave the same way and the condition lives in one place. A test should check both flows: in the transactions-tab flow the left click opens the menu, and in any other flow both the icon and the text navigate back.